Dialogue and boss tests click through conversations with long fixed waits, so they stop an unknown number of frames after the dialogue ends, and the boss helper never checks that the dialogue ended. I want every test class to stop on the exact frame the dialogue ends and to fail clearly when it does not end.

Three test classes each have their own click-through loop. The dialogue one repeats "wait 40" then "click" up to 100 times while the scene name is unchanged, then asserts the scene changed. The boss one repeats "wait 60" then "click" up to 40 times while Game_States.sinkou holds, with no assert. So both run on for frames after the dialogue ends, and later assertions see a state many frames removed from the transition. The tutorial loop already does it properly: click, then wait one frame at a time, up to 60, while still talking, for up to 40 rounds. I'll move that loop into GameTest as a protected helper that takes a "still talking" predicate and asserts that the dialogue ended. Each class's ClickThrough becomes a thin wrapper. The tutorial one still asserts that sinkou advances by one.

Stopping on the exact frame changes what the ending test sees. Right after the switch to "Endhing", HiScore is probably not saved yet, since that likely happens on the new scene's first update. So I'll wait one frame before checking the 900. The boss tests now also fail if the dialogue never finishes.